When a building has been bought many times, the shop's total price for the next ten or next fifty purchases becomes wrong. The running sum overflows and wraps around to a small number, so players see a cheap bulk price for buildings that are really very expensive. Past the limit, the totals should cap at the largest value they can hold instead of wrapping.

The bulk-price routine adds up per-building costs from `curvecontainer.GetCost` in two loops. The first loop runs for `i` from 1 to 9 and builds `CostForNexTentBuildings`. The second copies that total into `CostForNextFiftyBuildings` and adds the terms for `i` from 10 to 49. Both loops use plain `+=`. At high purchase counts the curve output is large, so an unsigned sum silently wraps past `UInt64.MaxValue` and the shown total becomes small. I treat these totals as UInt64, since the cap compares against `UInt64.MaxValue`. That is worth confirming in the declarations.

I want saturating addition. For each step I take the cost into a local and check whether it exceeds `UInt64.MaxValue` minus the running total. If it does, I pin the total at the max; otherwise I add it. Because the fifty-building sum starts from the ten-building sum, a saturated ten-total carries the cap forward. I could wrap the addition in `checked` and catch the overflow, but an exception inside a UI price loop is heavier than a comparison. A separate counting routine elsewhere already checks its summed `GetCost` results against `int.MaxValue`, which fits this approach. Whether `GetCost` can itself overflow before returning still needs a look. A test should pin down that a large `NumberPurch` gives `UInt64.MaxValue`, never a wrapped small value, and that ordinary counts give exact sums.